The communication logic that reads version and status parameters and assigns transfer results no longer builds against the current shared libraries. It still refers to an ordered dictionary type and to tree-item, action and read/write error enum members by names the shared code does not use, and it sets device values on a parameter reference that probably lacks those members. The sibling files that generate and execute communication lists are being brought into line in the same pass. This file needs to follow the same names and interfaces so the solution compiles again, with the read and check behaviour unchanged.

This file drives the device check before a read or write. It reads the version parameter and the status tree nodes through readParametersInternal, builds a parameter dictionary and a communication-string dictionary, reads each string once, and then puts the results back on the parameter objects through the small communication-parameter class at the end. The code is sound as written, but it names things that are probably out of step with the shared libraries. The ordered dictionary is spelled COrderdDictionary, and no using brings in the namespace where it probably lives. The tree type checks use lower-case directory and data. The action values are reading and writing. The error checks use ERROR_WRONG_PARAMETERS and ERROR_PARAMETER_ACCESS_FAILED.

The related files show the same drift, each in its own way. One uses tiDirectory, another BD_DIRECTORY, another treeItemDirectory, and they compare against CommunicationResultType.OK. All of them are moving to TTreeItemTypes.Directory, NO_ERROR and COrderedDictionary from IXRIRIO.Common.Collections. I follow those names rather than adding aliases or local shims. A second spelling of the dictionary type, or extra enum members kept only for old callers, would just keep the split alive. This file already compares against NO_ERROR, so that part needs nothing. It needs the using for IXRIRIO.Common.Collections, the COrderedDictionary spelling in the pre/post delegate and in both local dictionaries inside readParametersInternal, and Directory and Parameter in the node-gathering branch.

The enum mappings need the most care, because a wrong choice still compiles and then behaves differently. For the action passed by the version check and by checkStatusParameter, the non-writing case becomes STATUS_DEVICE and the write-following case becomes STATUS_DEVICE_WRITE. That keeps the existing split on a_bWriteFollowing. In the error test inside the read loop, the two kinds that always throw, no matter what a_bIncompatibleMessage says, become illegalArgument and PARAMETER_NOT_FOUND. I should confirm in the enum definitions that these really are the matching meanings, since the old and new names do not line up word for word. The negated a_bIncompatibleMessage condition and the throw of threadGetParameterError stay as they are.

In the transfer-result methods, m_parameter is probably typed as a base parameter interface that has errorMessage and parameterSource but not setValueAndParameterSource or lastDeviceTime. I cast to ITV4Parameter at those four spots and leave the field's type alone. Changing the field would spread into the constructor and its callers. The cast assumes every parameter that reaches this class implements ITV4Parameter, and I should check that against how the communication parameters are built. If one does not, the assignment now throws at runtime where before it failed to compile.

Other things need to change with this. CTV4DatabaseFunctions takes the new dictionary type in its pre/post helpers, so executeParameterPrePostFunctionsDelegate has to match its signature exactly. The new invokeObject.invoke call form used in the write path should be checked against the application control manager. The file that defines TTV4Action probably still has to gain or rename those members, and the same holds for RWParameterErrorEnum.

The first test is that the whole solution compiles. After that, a test should check that a version check with writing to follow passes STATUS_DEVICE_WRITE, and one without passes STATUS_DEVICE. It should check that illegalArgument and PARAMETER_NOT_FOUND errors throw even when the incompatible message is requested. It should also check that a successful transfer sets the value, the source and lastDeviceTime, and leaves the state at TRANSFER_SUCCEEDED.